The settings helper that persists setup values is exposed under a misspelled name, saveSetuData, and every caller has to reproduce the typo. The settings dialog uses it for the PIN, the adult warning and the user block. It should be called saveSetupData, so the code reads correctly and is easy to search. All existing callers, including the tests, must keep working under the corrected name.

In this dialog, the PIN save button, the adult-warning checkbox and the block checkbox each call LoadDataFromSetup.saveSetuData with a key such as "APP_USER_PIN", "APP_ADULT_WARNING" or "APP_USER_BLOCK". Each then mirrors the value into RadiosStructure. The only problem is the name. I want the public method to be saveSetupData, and I rename the declaration itself rather than adding a correctly named wrapper. A wrapper would leave two names for the same operation, and the misspelled one would likely survive forever. Every call site is in this project, so renaming it everywhere in one go is cheap.

That means updating this dialog's calls and the test calls that seed "APP_USER_BLOCK" and "APP_ADMIN_MODE", and then searching the rest of the project for any remaining saveSetuData reference, which the compiler will also catch. The keys, the "1"/"0" values and the RadiosStructure updates stay exactly as they are. While in the nearby helper code, I also fix misleading local names: the genre lists use a variable called countries, and a registry parameter is called keyValueTimer. The existing tests are enough, because they must still pass with unchanged behaviour.